The world map tracks a "label" for each object it shows, but nothing is ever drawn. Monsters, rebel camps, rebel armies and alliance marks appear with nothing over them. The scene only hands out handles and records a point for each. Players should see the label for each object's kind floating over it and facing the camera. A monster's label should show its level, name and health bar, showing its time left first and switching to its health after five seconds. Labels must follow moves, refresh when data changes, and disappear when the scene is left.

Right now the scene keeps three things for labels: the `huds` dictionary, a parallel `hudPositions` dictionary, and a `hudIndexSeed` counter. `CreateHUD` increments the seed and stores the object. It also stores the object's `ObjTrans` position, or `Location` when there is no model. `MoveHUD` overwrites the stored point with the target's position, and `ReflushHUD` resets it from the model. `GetHUDPosition` reads the point back. No view object is ever created, so the map shows no labels at all. The handle API is only a ledger of points.

Each object kind needs its own view and refresh rules. A monster needs level, name, bar and countdown. A camp or army label needs little more than being untouchable. An alliance mark needs an icon by type and truncated description text. That logic doesn't belong in the scene. One option is to keep the position dictionary and draw from it during the scene's update, but that would put per-kind rendering into the scene and duplicate the bookkeeping. Instead, I'll give the scene a public `hudManager` and forward the whole handle API to it: `CreateHUD`, `RemoveHUD`, `MoveHUD` (now passing `time` through), `ReflushHUD`, and `RemoveAllTip` on leave. The manager owns the world-space panel and the per-kind label classes, and it is initialised with `rootObj.transform`, so the panel lives under the scene root. The scene keeps only `huds`, to know which object each handle belongs to. The positions dictionary, the seed and `GetHUDPosition` go away. Anything still calling `GetHUDPosition` needs a look, but I expect there is little, since the points were never used to draw.

Handles now come from the manager. Kinds with no label get 0, which already means "no label". So the scene should record an object in `huds` only when the handle is positive, and return the 0 unchanged so callers store it on the object as before. `RemoveHUD` keeps removing from `huds` and then tells the manager to drop the view.

Labels need to face the camera, so a camera controller must exist before the manager is set up. When `CameraController.Instance` is null at scene entry, I'll create a "MainCamera" GameObject under `rootTrn` with a `CameraController` on it. In the engine's real scene one probably already exists, and this branch won't run. `hudManager` is only created if it is null, which leaves room for one assigned ahead of time. `Init` runs on every entry, so re-entering the scene rebuilds the panel under the current root.

Leaving the scene clears `huds` and removes every label through the manager, so no views are left over. The manager probably also handles moving labels to the hidden layer during the overlord war (the build-cd plugin exposes a "Hide" layer). That is for it to decide, not the scene.

A test should enter the world with a stubbed view reply containing two monsters and check for:
- two labels on the panel found under the root as "WorldHUD";
- the label over the 40-health monster sitting at its model's position plus two units up;
- that label showing title "3", the configured monster name, a bar value of 40, and being untouchable.

A second test should watch the progress text start at "00:00:00" and later read "40%".